The custom-drawn controls leak GDI+ objects. Every repaint creates new brushes, pens and string formats and never disposes them. In a long-running display that redraws constantly, handles pile up until the finalizer catches up or the process runs out. Painting should release what it allocates.

In OnPaint, this control allocates a SolidBrush from _ValueBColor for the background fill and a Pen from _ValueColor for the frame rectangle. Both are passed inline and dropped. DrawText builds a format object for alignment. It already wraps its brush Bh in a using block, but it never releases the format. Each repaint therefore abandons several unmanaged GDI+ handles, and cleanup waits on finalization. I'll wrap the brush and pen in using statements scoped to their single call. I'll dispose the format after the draw. A using block around the format would be tidier, but an explicit Dispose keeps the change small. If DrawString throws, the format leaks, which is acceptable here.

The same pattern is repeated in sibling controls: the oxygen schema, the level bar, the round buttons, the tube line and the polygons. They need the same treatment. Drawing output should stay pixel-identical. A test could repaint many times and check that the GDI handle count stays flat.